The slave summary that gets built from a slave's init-command builder still reads its data from builder members that no longer describe where that information lives. As a result, the reported flags and values no longer reflect the slave's configuration: supported mailbox protocols, FMMU ordering, operational and loop-operational permissions, init state, and distributed-clock timing. The summary should take each of these from the builder's current configuration, so that protocol bits, FMMU order words, state flags and timing fields match what the slave is actually set up with. Values should stay zero when the relevant configuration is absent.

Right now this block gets everything except the reference-clock and generation-reason flags from the object returned by `slave.SlaveConfig.Builder()`. `eniFlags` is built from six null checks under `Details()`, gated on `HasDetails()`. The four FMMU order words come from `MasterCfg().FmmuOrder()`. The operational and loop-operational flags come from `MasterCfg()`, the init flag from `InitAllowed()`, and the four TDMA and scheduler fields from `Schedule()`, gated on `HasSchedule()`. The builder now keeps this information in other places, so these reads no longer describe the slave. Whatever else changes around the builder, this consumer has to be pointed at the new sources.

For the six flag bits I gate on the builder's mailbox configuration. Each bit maps to one protocol: AoE is 1, EoE is 2, CoE is 4, FoE is 8, SoE is 16 and VoE is 32. The first bit keeps its inverted `== null ? 0 : 1` form, which gives the same result as the others. When there is no mailbox, `eniFlags` stays 0, as it did before when details were absent.

The FMMU order, the operational flag and the loop-operational flag now come from the module-info object, with the same null guards as before. Its accessors `C()`, `d()` and `E()` have unclear names. Before relying on them I need to confirm that `C()` really yields the byte array and that `d()` and `E()` are the two booleans in that order. The decoding of the array is unchanged. Each word combines byte pairs little-endian, the higher index shifted left by 8, so it reads indices 0 through 7. A shorter array would throw, and I should check what lengths the module info can hold. The init flag comes from `HasIdentificationReg134()`; I also want to confirm that it answers the same question the old permission check did.

The timing fields move to the DC sync settings, and a null `DcSync` gives 0 everywhere, just as a missing schedule did. Frame time takes `SendCycleTime`, the two receive-slip fields take `SystemTimeOffset` and `DriftCorrection`, and the logical address packs `OpMode.RegSyncControl` in the high byte over `RegLatch`. Types need a check. `tdmaFrameTimeNs` is a `uint` and the other three are `int`, so if any source property is wider or signed differently, an implicit conversion will fail to compile or should be made explicit. `OpMode` is dereferenced without its own guard, so I need to know whether it can be null while `DcSync` is set.

I could keep the old accessor names on the builder as thin forwarders and leave this method alone. That would leave two names for the same data and hide the remapping. Reading the current members directly here keeps the meaning visible where the values are packed. The reference-clock flag, `generationReasonFlags` and the `InitCommandBuilder builder` assignment don't depend on these sources and stay as they are. Other callers of the old accessors probably need the same treatment and are worth a search.

Tests should cover several cases. A builder with no mailbox, no module info and no DC sync should give all zeros. A mailbox with only CoE and FoE should give `eniFlags` equal to 12, and all six protocols should give 63. A known eight-byte FMMU array should produce the expected four little-endian words. Each state flag should follow its source boolean. For DC sync, the test should check frame time, the two slip fields and the high/low byte packing of the logical address.